The generated element classes under the drawingml and officeDocument schemas each use different names for the same base-class and interface members. Child handling, state hooks, the namespaced write helper, the attribute and children writers, and fill copying are spelled differently from class to class. That makes them hard to maintain and keeps them from compiling against one shared ElementBase and IElementWriter contract. NoFill should follow the same member vocabulary as its sibling fill classes. Its output and behavior should not change: it still writes an empty element in the drawingml main namespace.

NoFill currently reads its children by calling ShouldSkipElement and skipping the subtree when that returns true. It overrides ValidateState. Its four-argument WriteElement forwards to a five-argument WriteElement overload that takes the drawingml main namespace. It exposes a separate WriteStart for the non-standalone case, and it implements IBlipFill.CloneFill by returning Create(). The sibling classes are moving to one set of names: ProcessElement for child handling, ClearState for the state hook, WriteElementCore for the namespaced helper, a three-argument WriteElement in place of WriteStart, and Duplicate on IBlipFill. NoFill has to follow them, or it stops satisfying the shared contract.

I am renaming the namespaced helper to WriteElementCore instead of keeping it as a WriteElement overload. WriteStart becomes a second public WriteElement overload, so three WriteElement shapes that differ only by arity would make the forwarding calls easy to misread. I am also marking the class partial, probably so that hand-written members can sit beside this file without editing it. NoFill's other state overrides need a look: some siblings now carry ResetState, InitializeState and ClearState together, so NoFill's set has to match whatever the base class declares abstract. The comments in related files that still mention ShouldSkipElement are worth updating as well.

Behavior should stay as it is. The read loop still skips non-element nodes and still calls Skip on the current node when child handling returns true. WriteAttributes still writes nothing. Duplicate still returns Create(). A test should pin down three things: that NoFill serializes to an empty element in the drawingml main namespace through both WriteElement overloads, that unknown child elements are skipped on read, and that Duplicate returns a distinct NoFill instance.